When an operator logs in and picks a company, the menu entry for a resource that has its own privilege string (such as CPLHIST) should be enabled. That string should reach the form the entry opens, so the form applies the operator's real rights and not none or all of them. The startup test should cover this.

The startup test registers operator OPER with a module-level privilege plus ESPPAGTO and APROP set to "0". It then checks that EscolheEmpresa disables the entries tied to those resources, mnuCadAuxOpc(2), mnuApropRat and Toolbar_Button8. What it does not cover is the other case: a resource the operator is granted, whose privilege string is more than a plain on/off flag and has to be handed to the form it opens. I will add a CPLHIST grant of "10000000". After EscolheEmpresa I will assert that mnuCadOpc(2) is enabled and that ZentaRia.CTLib.PE_Priv.ComplHist holds exactly "10000000".

Checking the full string, not just that it is non-empty, is what shows the resource's own privileges arrived intact. The module default of "1" or the operator's level string "11111" would fail that check. The code that loads resource privileges at company choice probably needs a look, to make sure it reads CPLHIST and stores it into PE_Priv.